The event-subscription wrapper for the Velmebex ECR driver hardcodes the IID of the driver's outgoing event interface as a numeric literal in `Init`, separate from the interface's own declaration. If the two ever disagree, finding the connection point fails at runtime, and nothing in the code makes the mismatch visible. Each `add_…Event` method also copies the Advise cookie through a throwaway local before storing it. The IID should come from one place, the interface declaration. The subscription code should be shorter, with subscribe and unsubscribe behaving exactly as before.

Today `Init` builds `IID___VelmebexEcrNucleo_Event` from a hand-written GUID literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result lands in a local, `tmpConnectionPoint`, and is then cast to `IConnectionPoint` and assigned to `m_ConnectionPoint`. The local is already an `IConnectionPoint`, so the cast does nothing. Every add method (DataEvent, StatusUpdateEvent, ErrorEvent, OutputCompleteEvent, DirectIOEvent, ReceiveDataEvent) follows the same steps. It declares `int cookie`, sets it to 0, and passes it as the out argument of `Advise`. It then copies the cookie into `tmpSinkHelper.m_dwCookie`, sets the delegate, and appends the sink to `m_aEventSinkHelpers`.

The real problem is the literal IID. The managed interface `__VelmebexEcrNucleo` probably already has a `Guid` attribute, so the same value is written down twice. Reading `typeof(__VelmebexEcrNucleo).GUID` ties the lookup to the declared interface, and the sinks are built to implement that interface. If the declaration changes, the lookup follows it. Before relying on this, I need to confirm that `__VelmebexEcrNucleo` really is the source interface and that its declared GUID equals the current literal. If it is some other interface, this would quietly point `FindConnectionPoint` at the wrong IID. One alternative is to keep the literal and add a comment, but that leaves two copies that can drift apart. Another is a shared constant, but the interface declaration already is that shared value.

The temporaries can go because C# accepts a field as an out argument. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` can write straight into `tmpSinkHelper.m_dwCookie`. This only compiles if `m_dwCookie` is an `int` field, not a property, and if `m_ConnectionPoint` has type `IConnectionPoint`. Both need a check in the sink helper and field declarations. Once the cookie goes straight into the field, the explicit `cookie = 0` has no purpose. I'll fold the cookie explanation into the existing comment before the Advise call in `add_DataEvent`, and shorten the "same pattern" note in `add_StatusUpdateEvent` to match.

I also need to think about failures. If `Advise` throws, it may write to `m_dwCookie` on a sink that is then thrown away, and nothing is added to `m_aEventSinkHelpers`. The rule that the list only tracks subscriptions the driver accepted still holds. If `FindConnectionPoint` throws, the out argument now points at the field itself rather than a local. `Init` only runs while `m_ConnectionPoint` is null, so the field is null going in. The interop marshaller probably leaves it null or writes null, so the next add still calls `Init` again. The other parts of these methods stay as they are: the locking with `Monitor.Enter(this)`, the null check before `Init`, and the order of advise, then delegate, then list add.

No other code should need to change. The remove methods read `m_dwCookie` from the stored sinks, and the cookie still ends up there. This is worth a quick look, though, since it is the key Unadvise depends on.

Tests should pin down four things. The IID passed to `FindConnectionPoint` must equal the GUID the driver's connection point expects, so subscribing to DataEvent finds a connection point. For each of the six events, the cookie returned by `Advise` must be the one stored on the sink and later passed to `Unadvise`. A mock connection point that returns distinctive cookies covers this. When `Advise` throws, the sink list must not grow. And after a failed `Init`, a second subscription attempt must call `Init` again.